Replacing a car on a motor policy fails in the app. The vehicle lookup, the quote and the acceptance of the quote all end at a "not implemented" placeholder, so a customer who starts the journey cannot find a vehicle, get a price or confirm the change. These three steps should call the insurer's vehicle register and vehicle-replacement quote service for the policy. The prices and the policy as it would be after the change should be kept with the quote in progress. Failures should come back in the forms the journey's screens already tell apart.

Today `ReplaceVehicleBehavior` keeps the quote in progress in `_quoteRepository` and remembers accepted replacements by registration. The three calls that talk to the insurer are different. `RequestVehicleLookup`, `RequestQuote` and `RequestQuoteAcceptance` are protected virtual placeholders that throw `NotImplementedException`, and a comment says they belong to the service layer. Any real run of the journey therefore throws at its first network step. Only a subclass that overrides these methods could get past them.

I will fill these three methods in here and not push them into another service. They are already the behavior's hooks, and the error shapes the screens expect are decided at this level. That means injecting `IHttpServiceClient` through the constructor. The container registration probably resolves it by type, but that still needs a look, as does any test or subclass that builds the behavior with two arguments.

The lookup is a GET to api/vehicles/ followed by the escaped registration. An empty body on success becomes an empty `VehicleLookupResult`, not null.

The quote is a POST to api/products/{policy number}/vehicle-replacement/quotes. It sends the current registration, the vehicle picked, the vehicle value and the date of change. The quote only holds the registration and a description for the chosen vehicle. I recover the full returned vehicle by matching `RegistrationNumber`, plus make and model joined with a space after skipping blank parts. If nothing matches, `NewVehicle` goes out as null. I read the answer as a `JObject` for two reasons: the typed `MotorMtaQuoteResult` comes from it with the client's `SerializerSettings`, and the same body carries fields the quote needs. When `NewMotorProduct` is present, I copy the premiums and the installments onto the quote. The installments go through `ToCurrencyString`. Then I update the repository, so the summary screens show the insurer's figures. Acceptance is a POST of an empty object to the quote's sequence number followed by /acceptance.

Errors need care. The screens switch on the exact error type, so I map whatever the client returns onto fresh instances: `ConnectionError`, `NoResultError` for any `IApiError` with status 404, `AuthenticationError`, `ServerError`, and `UnknownError` for everything else. The switch checks the 404 case before authentication and server errors. So a 404 becomes `NoResultError` even if the error is also one of those types. A quote call that succeeds with no body is also treated as a failure. In that case the error passed in is null, and it maps to `UnknownError` with a null message. Missing policy numbers, registrations and sequence numbers are escaped as empty strings rather than throwing.

One thing outside this class matters. The callback helper that runs `onCompleted` on a thread-pool task should hand over a result that is already complete straight away, on the calling thread. Lookups that finish synchronously in the host runner then reach the screen without racing it. That is a separate small change.

A test on the host runner should sign in as a motor customer and walk through replacing the vehicle. It should check that a found vehicle is listed, that the quote screen shows the insurer's current and new premiums, and that accepting it is remembered for the policy details. A test of the lookup step should pin down that a 404 comes through as `NoResultError` and a dropped connection as `ConnectionError`.